The income report screen (frmIncomeTab) has no automated check that, for a chosen dealer and date range, it adds up the successful recharges made by that dealer's downline users and shows each service's configured percentages next to the total. That is the whole point of the screen, and a regression would show dealers wrong income figures. I want a test that proves it does this. The existing test that adds an income row should also stop depending on whatever income rows for its service are already in the database.

The report tests drive real screens against the test database: they insert rows, open a form, press its buttons and read the grid. The income-entry test inserts a GlobalService row for 'incomeco' and adds an income row through frmIncomeTabEntry. Nothing yet exercises frmIncomeTab's search. I need a dealer with a user under it: I create 'incdealer', set its TypeName to 'Dealer', refresh the users dictionary with ObjFunction.UpdateUsersDict, then create 'incuser' under 'incdealer'. After that I insert one successful recharge of 100 by 'incuser' for the 'incomeco'/'RR' service, dated now().

For the percentages I insert an incometable row for 'incomeco'/'RR' with 2 and 3. The search sets cmbWalkInUName to the dealer, puts today's date in both date boxes and clicks btnSrch. The assertion picks out the grid row whose first cell is 'incomeco' and checks the next four cells: "RR", "100", "2.00", "3.00". That pins down the amount summing, the downline filter and the two-decimal format of the percentages. I use Single so the test fails if the grid shows a duplicate row for the service.

The two tests share the 'incomeco' service, and incometable rows would pile up between runs or collide with each other. Both tests therefore delete any incometable rows for 'incomeco' before they insert. GlobalService keeps "insert ignore" because re-inserting that row is harmless. The hard-coded recharge id 1961 could collide if the rechargetable key is unique and the database keeps rows between runs; that is worth checking.